During startup, the loading screen compares the app version against the minimum version held on the backend. If either value is not at least three dotted integers, the parse throws and the game is stuck on loading. An app version like "1.0" or an empty backend key is enough to cause this. Unusable version values should skip the check and let the game continue to the main menu, and the loading timeout should still apply in that case.

OnInfoReturned sets _shouldTimeOut to false right away. It then reads CURRENT_GAME_VERSION, with the Android override replacing it when non-empty, splits that value and Application.version on dots, and calls int.Parse on indexes 0 to 2 of each. A missing part or a non-numeric part throws. The exception escapes after the timeout has already been disabled, so nothing moves the state forward. The existing comment already says an empty value fails here, so the failure is known; it just isn't handled.

I'll put the two parse lines in a try/catch. If either throws, I call ContinueToMainMenu and return, since a bad version string shouldn't block players. I'll also move the _shouldTimeOut = false line so it runs only after parsing succeeds. That way the timeout stays as a fallback on the skip path. I considered int.TryParse with length checks, but that means a lot of branching for six values. A single catch covers both out-of-range indexing and format errors. The comparison logic after parsing stays as it is, and I'll extend the comment to mention the skip. A test should set Application.version to "1.0", boot, and check that startup gets through without hanging or throwing.